When a character's evolution recipe lists the same material twice, the evolve page handles ownership wrongly: the duplicated material counts as owned only for its first slot, even when the player holds two copies. Each slot should be matched to its own copy, so two copies cover two slots and one copy covers one. Otherwise evolution availability is misreported for such recipes.

The page builds mustRemovedMaterialsFromInventory as a working copy of Reg.Instance.CharacterProgression. For each recipe slot it calls RemoveAll with the slot's material ID, which strips every matching entry at once. When EvolutionMaterials repeats an ID, the first slot wipes out all copies, so the later slot has nothing left to match no matter how many the player owns. The comment above the copy even records this as behaviour: "counts as owned only for its first slot".

The fix is to remove a single matching entry per slot, the first one FirstOrDefault finds, so each slot uses up exactly one copy. If no entry matches, FirstOrDefault gives the default and Remove just does nothing, so a missing material causes no error. I'll reword the comment so it says a repeated material needs two copies. The later comment about a slot being fillable when "at least one matching entry remains" also needs checking against where the count is taken. A test should cover a recipe with a repeated material. With two copies owned, both slots should be fillable. With one copy, only one should be.